The BCU460 device form has a passphrase text box and a "write passphrase" button. The button enables once text is entered and the device is online, but clicking it does nothing. Users need the click to actually write the entered passphrase to the device, with the usual PIN prompt.

Today, txtBxPassphrase_TextChanged enables btnWritePassphrase when the text is non-empty and the device is online. Nothing handles the button's Click event, so the passphrase never reaches the device. I want the handler to follow the same pattern as the other write jobs. It sets myDevice.Need_Accesslevel, shows frmPasswordDlg with the firmware string, and on a match stores the PIN in DevicePin. Then it starts the device-side write, sets the DataRW(RWPassphrase) flag and enables TimerK5, which waits for the job to finish. The access level depends on the customised version: 11 when CbBxHWPara8 is at index 4, otherwise 255. If the dialog returns no match, nothing is started.

The device class needs a Startwritepassphrase entry point, and the timer needs an RWPassphrase branch. A wrong PIN there should go through the existing bail-out in TimerK5, which must also re-enable TC. A test should check that the text lands in the K10 passphrase stream, that K9_Passphrase matches it, and that the state returns to None with program mode left.